The STEP readers in the IFC classes capture each attribute into an out variable with a meaningless name such as value1, value2, x2 or man1. When reading or debugging, it is hard to tell which field each string feeds. Give these variables names that state their attribute, across the affected readers.

In this reader, ReadStep calls the base reader, decrements nesting, and reads two required attributes with ReadNextAttrib. It reads the height first. Then it reads the bottom radius, switching to KommaParen only when nesting is zero. The raw strings land in value1 and value2, which say nothing about their purpose. I want each name tied to its field: heightText and bottomRadiusText. The same pattern shows up across sibling readers, with names like thicknessText, timeLagText and lengthText. I'll follow that convention here instead of making up another one.

This is a rename only. The delimiter logic, the occurrence flags, and the order of the reads all stay as they are. Because each out variable is used only in its own if statement, nothing else has to change. A test that parses a record through this reader should give identical height and bottomRadius values both before and after the rename, for the outermost case and the nested case alike.